When an SSE stream stops sending heartbeats, the SseClient notices the timeout and reconnects, but that reconnect starts on a thread-pool thread. Everything that follows then runs off the main thread as well. That includes the Reconnecting state change handed to the connection-state watcher and the request to reopen the stream. Unity-side code that reacts to these callbacks expects to run on the main thread. The heartbeat-timeout reconnect should start on the main thread, the way other engine work does, and a test should cover it.

Right now the heartbeat watchdog in the server-event client puts a Timeout on the subject, scheduled on Scheduler.ThreadPool. When no comment or message arrives within request.HeartbeatTimeout, the Timeout's error callback fires on a thread-pool thread and starts the reconnect from there. Any watcher registered through SetConnectionStateChangeWatcher therefore sees SseConnectionState.Reconnecting on a random worker thread. Handlers that touch engine state can't rely on that.

The fix I have in mind is to keep the timer on the thread pool and insert ObserveOnMainThread after the Timeout. The timeout error then reaches the subscriber on the frame loop's thread, and the existing error handler runs there unchanged. Moving the Timeout itself to a main-thread scheduler is the other option, but the timing should not depend on frame rate. Marshalling only the notification is the smaller change. The existing check that skips reconnecting once play mode has stopped stays, and it now runs on the main thread too. The code comment needs updating so it says the main thread starts the reconnect.

For the test I need a server that opens an event stream and then goes silent. I'll use an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. Each request gets a chunked text/event-stream response with a single blank line, and the response is recorded in a shared list under a lock. The client uses a 200 ms heartbeat timeout and zero reconnect delay. The test drives UnityEngine.Engine.Step in a bounded loop with short sleeps until a second stream has opened.

The test should pin down two things. First, exactly two streams get opened. Second, exactly one Reconnecting notification arrives, and the thread it was recorded on matches the test's own thread, which is the one stepping the engine. Since the callback is marshalled and only runs when the frame loop steps, it should fire once before the second stream appears. I'll check that the loop bound and lock placement keep the test from flaking.